After a dish return or a prepayment refund, the day settlement's business income (营业收入) does not agree with the cash the shift actually took. The bill's saved paid and income figures should match what was really paid after the refund, so shift and day reports reconcile.

Today both the return-dish path and the refund-prepayment path call ConsumptionDbMapper.SaveAsync first. Only after that do they run RefundPayAsync for each pay. Then they subtract the refund from both PaidAmount and PaidIncomeAmount in an Updateable. So the bill is saved from a state taken before the refund rows exist, and PaidAmount is then patched by hand. I suspect SaveAsync works its paid figure out from the pay records. If so, saving after the refunds and also subtracting again would count the refund twice, and saving before them leaves the stored amounts out of step with the pays. Either way the income rolled into day settlement drifts from the cash total. That still needs a check against SaveAsync.

My fix is to run the refunds first and call SaveAsync afterwards, so the bill is stored from the refunded state. PaidAmount comes out of the manual update. PaidIncomeAmount is still reduced there, and in the prepay path PrepareAmount is still reduced, floored at 0. Both paths need the same reordering. The existing test already checks that TotalCashFee, TotalOperatorFee and the day's TotalPay each move by 12.5m. It should also check that BusinessData.Summary.IncomeAmount moves by the same 12.5m, so income matches the cash taken.